The XML save and load helpers in the platform editor are hard to read. The save helpers take the name of the XML element to create in a parameter called xmlString, which says nothing about what the string is for. The antenna-switch load helper is spelled "Antena". Both slow down anyone reading or searching the code. Please give these parameters and the method names that say what they mean and are spelled correctly. This is a readability cleanup only: the XML written and read, and how the form behaves, must not change at all.

Three save helpers, addParam, addParamAmplifier and addParamAntennaSwitch, each take a string called xmlString and pass it straight to document.CreateElement. That string is the element's tag name, not XML content, so the name misleads. On the load side, updateFormElementAntenaSwitch is misspelled, while the save counterpart addParamAntennaSwitch spells "Antenna" correctly. Searching for "Antenna" therefore misses the loader.

I'm renaming the parameter to elementName in all three helpers, since that is exactly what CreateElement takes. The loader helpers already call their string tagName, and I could reuse that. But on the save side the helper builds a new element rather than looking up a tag, so elementName reads better there. I'm also renaming the misspelled method to updateFormElementAntennaSwitch and updating its one call site in the load routine, next to the amplifier calls. The method is private, so any other callers have to be in this class. I'll still search the whole project for the old spelling before finishing, to be sure nothing else uses it. The same cleanup in the neighbouring files, such as saveRegister's value becoming propertyName, follows the same idea.

Behaviour must stay identical. Each body still creates the element from the same string argument. The amplifier helper still stores the trimmed text. The antenna helper still writes "true" or "false". The element names passed in, such as "EnablePA" and "UseExternalAntennaSwitch", are unchanged. I'm not touching the Substring(0, Length - 1) name matching in addParam, or its ComboBox and TextBox casts, even though they have edge cases. That stays out of scope for a rename.

A test should save a form with known values and check that the XML is byte-for-byte the same as before. That includes the UseExternalAntennaSwitch element with both checkbox states. Loading that file back should set the checkbox to the same state. A value other than "true" or "false", or a missing tag, should leave the checkbox as it was. Beyond that, a clean compile is the main check that every call site uses the new method name.